When the mountain scene spawns the Rambo enemy, the local variable holding it is called `ramboTest`, as if it were leftover scaffolding. This is the real enemy now, so the name should say so. That keeps the spawn code readable, with no change in behaviour.

Inside the spawn block, a Rambo is built from the "Mountains/rambo" and "Mountains/rambo_touched" sprites. It gets a non-premultiplied blend, a position and scale taken from screen percentages, and a rotation of 0. The same object is then added as a child at z-order 2 and wrapped in a new Enemies entry in `ramboCollision.enemigos`, after which `ramboAdded` is set. The only problem is the name `ramboTest`, which suggests a temporary or debug instance even though this is the live enemy the collision logic tracks.

I'll rename the local to `rambo` at its declaration and at both uses. The variable is scoped to this block, so nothing outside needs to change. I should still check that no other local called `rambo` is already declared in the enclosing method, because that would shadow or clash and fail to compile. Behaviour stays identical, so a build plus a quick check that the enemy still appears and registers collisions is enough.